When a receipt is saved to the device's local store, the screen's list of lines is cleared whenever the last row is inserted, even if earlier rows failed to store. Those receipt lines are then lost from both the screen and the local table. Picks saved locally have the same problem: success reflects only the final insert. Saving should report success, and clear the receipt screen, only when every line was stored. An empty list should not count as a successful save.

Right now, ReceiveList.SaveLocally starts with saved false. For each row it overwrites saved with the result of localStorage.Insert into ReceiptLocal, and clears Lines.Rows if saved ends up true. Only the last insert decides the outcome. If the first row is refused and the second is stored, the method returns true and wipes the screen, and the refused line is gone. The picker's SaveLocally has the same overwrite pattern over PickLocal, skipping rows whose QS is 0, so a failed pick in the middle is reported as success.

I'll combine the results with a running AND instead of overwriting. The starting value has to be chosen carefully. Starting at true would make an empty receipt, or a pick list with nothing scanned, report success. So the receipt starts from whether any lines exist, and the picker starts from whether any row has QS greater than 0, which matches the rows it actually inserts. I'm keeping the loop going after a failure rather than stopping early. That leaves the existing insert behaviour unchanged, and the screen still keeps all lines for a retry. Whether rows stored before a later failure get duplicated on a retry probably needs a look.

For the test, I'm extending the existing SaveRefusing helper so its trigger can use RAISE(IGNORE) as well as ABORT. With IGNORE, a row is quietly not stored, and Insert presumably reports false for it. I'll build a receipt with stids "1" and "2" and refuse "1", so the failing row comes first and a later row succeeds. The test asserts that SaveLocally returns false and that both rows remain in Lines, then cleans up with DeleteLocal.